A place lookup that matches nothing returns an error-like null instead of an empty answer, at least on Facebook API versions newer than 2.11. The place-lookup callback should then report an empty value with no error, the same as an empty content lookup does, so that callers can tell "no matches" apart from a failure.

For API versions above 2.11, the place search calls GetPlaceSearchResults and builds a FacebookSearchResults only when placeResults is non-null and non-empty. Otherwise results stays null. The next step reads results.data, which throws. The catch block then turns that into a null return. So "nothing found" goes down the exception path, which is both wasteful and misleading. The existing comments even describe this on purpose. I'll create results with an empty data list before the emptiness check. An empty search then reaches the resultsData check with Count zero and takes the normal no-results path. I still won't write into cachedSearchPlaces for an empty result, as the current comment intends. I could add a null guard before reading results.data instead. But always producing a real object keeps the later code uniform and avoids a null state. I'll drop the comments about null and the caught exception.

A test should send a place-lookup for a query with no matches, for example "nowhere-xyz". It should expect a callback with an empty value object and err null, placed next to the existing "park" lookup.